Tests that answer a dialog cannot simply click a button that opens another dialog. Under Mono that fails unless the click is deferred through the dialog's message loop. Answers should open further dialogs directly, on Mono too, so tests read straightforwardly.

In this test, the entry sheet's answer types the notes and saves the Rtf. It then defers two clicks with d.BeginInvoke: the calendar button beside Box(2), then d.butOk. A comment explains that Mono fails when a dialog opens inside the answering timer's tick. SupportCentreTests has the same workaround in its Later helper. So the real fault lies in how the dialog driver runs answers, not in each test, and every caller pays for it.

Once the driver lets an answer open a nested dialog that is answered in turn, I can drop the BeginInvoke here. I would click the calendar button and then butOk inline. The CalendarDialog answer that follows still sets the date. The order has to hold: the calendar opens, is answered and closes before butOk is clicked. I would keep the test asserting that the chosen 2027 date lands in the entry. The driver side still needs a look, to confirm it really handles nested dialogs on Mono.